Surfaces imported from COLLADA files that use a unit other than metres, or that place their geometry under nested nodes with translations and rotations, need to measure the same as a plainly stored copy of the same surface. A dip probe and a ruler placed at the same screen spots should read identically whichever way the file is written, and exports should come out in metres. Right now there is no test surface that exercises units or node transforms, so nothing pins this behaviour down. The test site builder should be able to produce the same slope stored in inches under moved and turned nodes.

Session.Site builds a 20 m square slope as a 3×3 grid of vertices from -10 to 10 on x and y. It computes z from the shape, writes the positions as plain metres, declares unit meter="1" in the asset block, and puts the geometry directly under one node with no transform. Every imported test surface therefore exercises only the simplest path through the importer. Unit scaling and node transforms, including nested ones, are never tested, and those are probably where real files go wrong.

I want an optional inches flag on Site that produces a file which, once correctly imported, is geometrically identical to the plain one. Then a test can measure both and compare the readings directly instead of needing hand-worked expected values. The outer node translates by (100, 200, 0), and a nested child node carries a matrix for a quarter turn about z. In COLLADA's row-major form, that matrix maps (x', y') to (-y', x'), and the translate then adds (100, 200). To land on metres after the 0.0254 unit scale, each stored vertex must be the inverse: x' = y/0.0254 − 200, y' = 100 − x/0.0254, z' = z/0.0254. Substituting back gives x/0.0254 and y/0.0254, and scaling by 0.0254 recovers the original metres. The translation is in file units, so it counts in inches too, which is what I want. A single combined matrix on one node would be simpler, but splitting translate and matrix across a parent and child also checks that transforms compose through nesting.

x and y have to become floats, because the division would otherwise not fit the integer declarations. z must still be computed from the metre values before the reassignment. A tuple assignment handles that, because every right-hand side reads the old x and y. The transform is a rotation plus a positive uniform scale, so triangle winding and surface normals keep their orientation. The same index list therefore still works, and dip direction should not flip. When the flag is false, the output stays exactly as before: unit 1, and the geometry directly under node n.

The test places a point probe near the model's centre and a ruler across it, once on each version. It asserts that the plain point reads dip 30 toward 90, as the "east" shape implies. It then asserts that the whole list of readings is equal between the two imports, including the ruler's label. That catches both scaling errors, where the ruler length would be off by a factor of 0.0254, and transform errors, where the orientation or placement would differ.

The importer itself has to honour the asset unit and accumulate node transforms down the hierarchy. That probably needs a look in ColladaImporter and in how GPSCoords undoes the import. Export's summary should also say that coordinates come out in metres on the model's own axes, rather than in the model's own units, since unit scaling now becomes part of what the import undoes.